When the quarantine uninstall command reports each entry, a Sha256 value shorter than twelve characters makes it throw rather than print. That stops the report partway through. Each entry should still print its deleted or FAILED line with whatever hash prefix is available, so no removal or failure goes unreported.

The loop in UninstallQuarantineCommand prints a line for each quarantine entry. It prints FAILED with result.Detail when deletion fails, and otherwise increments deleted and prints a "deleted … and its record" line. Both lines take entry.Sha256.Substring(0, 12). If a record holds a truncated, empty or otherwise malformed hash, Substring throws ArgumentOutOfRangeException. The comment says a sample left on disc must never be silent, but an exception on the FAILED path would hide exactly that, and on the success path it would abort the remaining entries. Where the exception would end up still needs a look.

I'll clamp the prefix length with Math.Min(12, entry.Sha256.Length) and use a range slice, so short hashes print in full and long ones still show twelve characters. A null Sha256 would still throw. I'm not addressing that here, and whether records can even carry null probably needs checking. A test should feed entries with a short hash, an empty hash and a full-length hash, and confirm each gets its line with the expected prefix.